The message box form wraps each of its conditions in a throwaway boolean local named flag or flag2 before testing it. This makes the Buttons setter, the icon handling and the Load handler harder to read. The conditions should be tested directly, with no change in behaviour.

The Buttons setter, the icon branch and MessageBoxForm_Load each assign a comparison to a bool such as flag or flag2 and then branch on that variable. Every local is used exactly once, so inlining it into its if-statement cannot change evaluation. The early return when the same array is reassigned stays. So does the null check before the buttons are laid out, the icon check before pictureBox_Icon and MessageLabel are set, and the Owner check before TopMost is copied. I keep the existing comments, since they explain why each check exists.

I am inlining rather than giving the locals better names because the comparisons already read clearly. The same pattern appears in OnKeyPress and Dispose in the related form, and Dispose also has a negated flag that simplifies to a plain test of disposing. Those should be cleaned up together. No new test is needed. Existing behaviour worth keeping covered is that assigning the same Buttons array twice does not add the buttons again.